The session's scene description lists panels that sit wholly outside the visible canvas as if they were on screen. Examples are the maintenance banner parked above the top edge and the Sawa claim panel waiting below the bottom. This misleads anyone reading the description about what the player can see. Panels that lie completely beyond an edge should be treated as off screen, just like screens that have been slid away.

Today OffScreen only catches a transform whose local position is at least a full screen width or height from the centre, minus one pixel. That works for a popup's content after SlideToTop/Bottom/Left/Right. It misses a panel parked just past an edge. The maintenance banner, to be 300 high, sits at y 650, and the extra buttons' bar, to be 500 high, sits at y 828. Their positions are smaller than the screen height, yet their rects never reach the visible area. So I keep the existing far-position test. I add a second test: for a RectTransform whose parent is the root (the canvas itself, since its parent has no parent), take its position plus its rect and check whether the whole box lies beyond an edge. The screen's half-extents stand in for the canvas edges. I compare with <= and >=, so a box that just touches an edge still counts as off.

I limit the rect test to direct canvas children. Nested children sit in their parent's local space, where the screen bounds don't apply. Sprites keep being excluded because they use scene units. The scenes need real sizes on these panels for the check to mean anything. That is why the banner and bar get sizeDelta, the Sawa button and board move out of the sliding panel onto the canvas, and the tutorial's later pages are placed one screen width to the left. A test should confirm that the parked banner and Sawa panel are reported as off screen. It should also confirm that they count as visible after sliding in, and that a panel partly overlapping the edge stays visible.